The loops that draw a retaining wall's infill zones and drainage galleries do not give their loop variable a type. Members such as the zone points and the gallery radius are probably resolved late or rejected at build. The drawing code should compile cleanly with members checked at compile time.

Both drawing routines loop with a bare `For Each e In` over `R.InfillZones` and `R.Galleries`, then use `e.pts.Count` and `e.r`. If type inference for loop variables is not in effect here, `e` is probably typed `Object`. Then those member accesses are late-bound, or refused outright under strict checking. I cannot be sure which setting applies, so that still needs a look. Naming the element types directly, `InfillZone` and `DrainageGallery`, fixes it either way. It is better than an outer `Dim e`, which would leak across the routine and clash with other uses of `e`.

Behaviour should not change. The per-zone `Try` still skips only the failing zone, and the gallery size is still scaled separately by `ScaleX` and `ScaleY`. I need to confirm that both collections really hold those types, so that no cast fails at runtime. Similar untyped loops elsewhere in the project need the same treatment. A test should confirm the project builds and that walls with several infill zones and galleries render as before, including an elliptical gallery when the two scales differ.